When the Grim Forest view readers find no matching dialog or more than one, they report "absent" or "ambiguous" even if their own memory sample has drifted. Drift in the reader's own sample should surface before those outcomes, not be hidden as a definite statement about the UI.

In the result dialog reader, the no-dialog and multiple-dialog branches call sharedViews?.Verify() and then return an Unavailable with the ABSENT or AMBIGUOUS message. The comments say a drifted snapshot must not read as definite absence and that ambiguity is genuine "never drift". But only the shared view set is checked. The reader's own sample is never verified on these paths. When sharedViews is null, nothing at all is checked before the verdict. So a torn read can be reported as a real absence or ambiguity.

My fix is to call sample.Verify() ahead of sharedViews?.Verify() in both branches. I leave the messages and return values as they are. The team dialog and squad selection readers have the same two branches, and the map view reader has them too but throws an IOException instead of returning, so each of them needs the same call. Tests should cover two cases. A drifted sample with zero candidates should raise the drift failure, not ABSENT. A drifted sample with several candidates should raise it too, not AMBIGUOUS. The tests should also cover sharedViews being null.